In the harpoon firing code, a local named `trip` holds whether the harpoon effects setting (`UkEffects.harpoon`) is on. The name says nothing about that, so anyone reading the tracer, hit-spark and impact branches has to look up what it means. Rename it so its purpose is plain, with no change to behaviour.

Right now the firing method reads `UkEffects.harpoon` into a bool called `trip`. That bool decides three things. It picks whether `MakeBullet` gets `V1Assets.tracerRailMalicious` and `V1Assets.hitsparkHeavy` or nulls. It also gates the later block that, per its comment, deals with genericFloat being 0 on a miss and scale staying above zero for an instant impact. "trip" hints at nothing to do with harpoon visuals, so the branches read as arbitrary. I'm renaming it to `harpoonFx`, which names what it stands for: harpoon effects are on, so the default tracer and hit spark are suppressed and the harpoon's own effect runs instead. The same kind of cleanup is going into nearby weapon-state code, where locals like `fire`, `bangs` and `instaClicked` are getting names that match their role.

I could inline `UkEffects.harpoon` at each use, but reading it once keeps all three branches consistent within a single shot. This is a local rename only, with no callers outside the method. It needs no new test beyond confirming the build still passes and the harpoon still fires with and without the effect setting.